The XML builders for the alive heartbeat and other messages use an unclear local name, `emapleRoot`, for the root element. Some nearby code also has confusing names, such as fields named like their types and loop variables like `opItem`. I want clear, consistent names so the serialization code is easier to read, with no change to the XML produced.

In the alive message's `ToXml`, the root `AliveMessage` element sits in a local called `emapleRoot`. The code adds the `UtcTime`, `Version` and `ServiceName` attributes to it, then the `GNDLog` child, and returns it. The name is unclear and tells a reader nothing. The error message builder uses the same name. I'm renaming the local to `root` in each place. That is a pure rename: the element names, the attribute order and the returned node all stay identical. I'm not touching the existing comment that warns a null `Version` or `ServiceName` makes the `XAttribute` constructor throw. Fixing that behaviour is out of scope for a naming cleanup.

Other files get the same treatment. `opItem` becomes `promotion`. The GND service's `GNDDatabase` and `EventAggregator` fields become camelCase, because naming them like their types reads badly. While I'm there, the date-format check can drop its `unused` out variable and its redundant `? true : false`. Nothing here should change output, so existing serialization tests should pass unchanged. A test that snapshots the `AliveMessage` XML would pin the result down.